This library still depends on the Syveza.BFOnline.iPlugIn assembly, mainly for the Remoting contract of the BFOnline server. That contract now lives in our own Interface namespace, and the plug-in reference should go away. The Database class's wrappers for login, ping, client version and password changes have the same names as that contract but are not tied to it. If either side's signature drifts, nothing fails to build, and the mismatch only shows up at run time against the server. We want the wrappers checked against the contract by the compiler, with no iPlugIn dependency left.

Today Database imports both Syveza.BFOnline.Interface and Syveza.BFOnline.iPlugIn. Its public functions ChangePassword, ChangeUserPassword, Ping, ClientVersion, UserLogin, UserLogin2 and UserLogin3 each wrap a call to the remote proxy. Most get the proxy through Activator.GetObject on _session.Databases.ConnectionString, and several run the call inside _session.Performance.MeasureSQL. Ping first tries the API client when an ApiUrl is set. None of these functions declares any relationship to IBFOnlineProxyObject, so they only match the contract by name.

IBFOnlineProxyObject is now declared in the BFOnline.Interface namespace, alongside GlobalDTO. Keeping the iPlugIn import is at best redundant. If that assembly still exposes a type of the same name, the bare IBFOnlineProxyObject used in every Activator.GetObject call could become ambiguous. So I drop the iPlugIn import and let the name resolve to the local interface. I could just leave the wrappers as plain public functions with matching names. But the point of owning the contract is that changes to it get caught. So I add an Implements clause to each of the seven members, naming IBFOnlineProxyObject.ChangePassword, .ChangeUserPassword, .Ping, .ClientVersion, .UserLogin, .UserLogin2 and .UserLogin3. The bodies stay as they are.

For those clauses to compile, the class itself has to declare that it implements IBFOnlineProxyObject. I still need to look at the class header and add that if it is missing. The interface also declares ExecuteSql and ExecuteServerSql. Database must implement those too, or the build fails. I need to check the rest of the file for matching functions and give them the same treatment, with signatures that line up exactly, including ArrayList and DataSet.

The edge case I have to watch is ChangePassword. The interface lists OldPassword before NewPassword. The Database method declares NewPassword first, then OldPassword, and forwards them to the proxy in old-then-new order. VB binds Implements by position and type, not by parameter name, so this compiles. But a caller going through the interface would have its old password arrive in Database's NewPassword slot. That swap has to be settled and confirmed, not carried along unnoticed. The other members match the interface in count, order and types.

Other files also drop the iPlugIn import. The invoice code, for example, moves from BFOnline.Library.FTPEngineType to a local FTPEngineType read from _session.Documents.FTPEngine. Once every consumer is off it, the project reference itself can be removed. That needs a check of the remaining files. For tests, the main guard is that the project builds with no iPlugIn reference. Beyond that, a Database instance should be usable through an IBFOnlineProxyObject variable. A test against a stubbed Remoting proxy should pin which byte array reaches the remote as the old password and which as the new, both when called directly and when called through the interface.